When a player mutes music or sounds in the menu, the choice is stored and the menu buttons reflect it, but the fight scene ignores it: its background music and sound effects still play at normal volume. Starting a fight should respect the stored mute choices for both music and sounds, so the setting holds across the game.

Today the fight scene builder wires `audioBGM` and the other audio objects into the game, but nothing applies the stored mute preferences to them. Only the menu has an `AudioSettings` that reads the prefs, so after the GoToPlay transition everything plays at full volume. I want an `AudioSettings` in the fight that has no buttons and only applies the prefs: `audioBgm` gets the fight music, and `audioSounds` gets every other `AudioSource` the scene creates. Searching the whole scene for sources would be simpler, but objects kept across scene loads, such as the title music, would be caught too. So I record `Runtime.AllObjects()` before building and take only the new objects, leaving out bgm so it is not counted twice.

To test this, `show` must print each `AudioSource`'s volume. While I am changing it, I am also adding the animator state. The menu test then clicks GoToPlay with muted prefs and checks `[volume 0]` on AudioBgm and on a sound object, AudioRed. Because lines now carry extra tags, the title-music test can no longer compare a line to the exact string "TitleBgm". It needs to match by object name, probably through the `Host.Line` and `Host.Named` helpers.